The XMSI constants group node in the configurator tree is tied to its own group-specific graph node type. The constants group is not a separate configuration object: it sits under an XMSI module and works on that module's data. Other XMSI module sub-nodes, such as communication interfaces, are being brought into line. The constants group should be backed by the owning module's graph representation, so that one XMSI module maps to one graph node.

Today `DmsXmsiConstantsGroupTreeNode` derives from `HierarchicalTreeNode<DmsXmsiConstantsGroup, DmsXmsiModule, DmsXmsiModuleTreeNode>`, and its constructor takes a `DmsXmsiConstantsGroup`. Its configuration object is already the `DmsXmsiModule` and its parent is already the module tree node. Only the graph node type is different. That creates a second graph-side wrapper around the same module. Elsewhere, the module's graph node comes from `ConfiguratorGraphFactory.GetNode(module, e => new DmsXmsiModuleGraphNode(e))`.

I am switching the graph type parameter and the constructor parameter to `DmsXmsiModuleGraphNode`, and I am updating the `<see cref>` on the supported-actions doc. The communication interfaces node gets the same treatment: the module graph node, with the module tree node as its parent. That keeps the sub-nodes of an XMSI module consistent. I could keep a dedicated group graph node type, but it would only duplicate what the module graph node already carries. It would probably also leave two graph objects for one module.

The rest of the constructor does not change: it still builds one list per constant type from the configuration object. Child handling therefore depends only on `DmsXmsiModule`, which stays the same. Every place that constructs this node, probably in `DmsXmsiModuleTreeNode`, now has to pass the module's graph node. Whether `DmsXmsiConstantsGroup` is still used anywhere needs a look. A test should pin down three things. First, building the tree for an XMSI module yields a constants group node whose graph node is the module's graph node. Second, the per-type constant child nodes are still created. Third, adding and removing constants still works.